Filling a DataSet through the OracleDataReader fallback path has two problems. It fails when the DataSet has no table of the requested name yet. It also closes the caller's connection when the reader closes, which breaks callers that are running a transaction or reusing one connection across calls. The fallback should create or replace the table, always close its reader, and leave the connection open.

FillUsingOracleNumber opens the reader with KeyInfo together with CloseConnection, and it never disposes the reader. The connection's life is therefore tied to a reader that may not be closed promptly, or that is closed too aggressively. Either way, a caller that owns the connection for a transaction or for several commands loses control of it. After building the table, the method looks up dataSet.Tables[tableName], removes it, and reads its ExtendedProperties without checking it. When no such table exists, the lookup returns null, and the Remove call or the property access throws. The comments in both copies of this method even record that precondition. I will drop CloseConnection but keep KeyInfo, because the schema table needs IsKey and BaseTableName. I will wrap the reader in a using block so it is closed even if building the table throws.

I will guard the removal and the property copy with null checks rather than requiring callers to pre-create the table. The Vision.DA copy has the same two defects and needs the identical fix, along with the comment on the forced path in Fill. Tests should pin down three things: filling into an empty DataSet adds the table, an existing table's extended properties carry over, and the connection is still open afterwards.